In the headless fight scene, the emote bubbles on the players' HUDs are not usable. They are nested deeper in the scene than the automatic placeholder filling reaches, so picking an emote in a battle does not work the way it does in the real scene. Emotes should work on both HUDs, so that battle tests can send an emote and check that the bubble shows and the cooldown starts.

Right now the "Fight" registration only widens the `BattleScene` arrays `playerCards`, `opponentCards` and `battleTips` from two placeholder slots to four, by cloning the existing two. Then it activates the scene. The emote bubble each `EmotesUI` keeps in its private `emotePrefab` field is one of the objects that sits too deep for the placeholders to be filled. So the object referenced there probably isn't a working `EmotePrefab`, and clicking an `EmoteButtonPrefab` can't spawn a proper bubble. Filling placeholders deeper in general would be the broader fix, but it touches every scene. I prefer to repair just this reference while building the fight scene.

For every `EmotesUI` under the scene, I create a new GameObject with a fresh `EmotePrefab` component. I parent it, without keeping world position, to whatever the current `emotePrefab` is parented to, and write it back through reflection on the non-public instance field. I have to pass `includeInactive` to `GetComponentsInChildren`, because the scene root is still inactive at this point. That also covers both the player HUD and the opponent HUD. This must happen before `SetActive(true)`. Since the function now does more than the four-card fix, I rename it `FightScene`. The emote test should click a button in the layout and assert that `emoteBubble` is active and `isEmoteOnCooldown` is set.